The test harness's screen dump and tap commands report objects that are hidden by controller state, such as the lose page on a victory screen. Dumps, assertions and taps should reflect only what is actually on screen. Otherwise tests can pass on invisible UI.

Right now the harness filters on `GObject.visible` in three places. The `screen` command prints top-level children of `GRoot.inst` only when they are `visible`. `Print` recurses only into `visible` children. `Touchable` walks up the parent chain and rejects any object that is not touchable or not `visible`. `visible` is only the object's own flag, so an object hidden by a controller or display gear still counts as present. That is probably how `com_LosePage` shows up under a win, or `txt_AdToAdd` appears as an empty field. It probably also lets a tap reach a button the player cannot see.

I'll switch all three checks to `displayed`, which should give the effective shown state. Changing only the printer would leave taps able to hit hidden buttons, and a test would drift from what it claims to exercise. Because `Touchable` checks every ancestor, a controller hiding a container will block taps on its children.

Some tests will need updating. A forge flow probably needs an extra `btn_UseMaterial` tap before `btn_CanWatch` becomes reachable. One expectation flips from Contains to DoesNotContain. New assertions should pin that `com_LosePage` is absent on a win and present on a loss, and that `com_VictoryPage` is absent from the unlock view.